The editor's level-loading code builds one button per level file, but its local names make it hard to follow. The file array is called `info`, each button is called `obj`, and the level name is called `tempname`. Please rename these so the loop reads clearly for whoever maintains the editor next. The buttons must look and behave exactly as they do now.

In `EditorLoadLevel`, the loop gets every `*.txt` file in the directory. For each one it instantiates `prefab_LoadLevelButton` and parents it under `Buttons`, starting at x -200, y 235 and moving 38 units along per button. It strips the extension to get the level name and sets the sprite to `base_blue`, or to `base_yellow` when `Board.board.Info.Level.ToString("000")` matches that name. The same name goes into the GameObject's name and the TextMeshPro label. The logic is fine. The trouble is that `info` sounds like the same thing as `Board.board.Info`, `obj` says nothing about what the object is, and `tempname` hides that this string is the level identifier used for display, for naming and for the highlight check.

I'll rename them to `files`, `button` and `levelName`. These are purely local renames, so nothing outside this method changes and the padded comparison keeps its meaning. I'm not restructuring anything else, for example caching the `Image` component or switching to `SetParent`, so the change stays a pure readability fix. To verify, open the loader: the same buttons should appear in the same positions with the same labels and object names, and the current level should still be the one highlighted yellow.